The payment-method grid's account column uses a different combo display style from the matching account combo on the edit form and from other lookup grid columns. Users should see one consistent name-only account display wherever they pick or read an account.

Right now the grid maps PAYMENT_ACCOUNT_ID through a multi-column combo that reads DM_ACCOUNT from the data object's DataSet, shows ACCOUNT_NAME, stores ACCOUNT_ID, and is built in the StaticData style. The form's account combo uses MultiColumn instead. Other grids use yet other styles: Combo, Grid, Static, Combobox, CheckCombo, and some whose meaning is unclear. That mix is probably why the same lookup looks different from screen to screen. I plan to switch each call to ComboComType.NameOnly and keep everything else the same: the source table, display and value fields, and the final false argument. Building a separate combo wrapper per screen would only add more variants.

The same style change has to go into the sibling grids, the form combo, and the other modules that call SetComboMultiColumn. Tables["DM_ACCOUNT"] still returns null if the table is not loaded, so that case needs a look. A test should check that the account column shows ACCOUNT_NAME while the stored value stays ACCOUNT_ID.